Searching dry-cal sample results ignores several filters the caller passes. The created-on and last-updated dates have no effect, and neither do the operators for SamCAL, SamCV, LocationID and ResultID. Only rowID truly matches no column. Users filtering by date or by a SamCAL/SamCV comparison get unfiltered results. Every filter that maps to a real column should apply, and the doc comment should say which ones still do nothing and why.

`GetDryCalSampleResultSearch` hands `Search` an anonymous object whose property names are the raw parameter names. `Search` probably matches those names to columns, and to an operator convention of `<Column>Op`. Names like `createdOnDate`, `lastUpdatedOnDate`, `samCALIntOp`, `samCVintOP`, `locationIDIntOp` and `resultIDIntOp` therefore miss, and the summary admits they filter nothing. I don't want to rename the public parameters, because callers use them. Instead I'll alias them inside the anonymous object: `CreatedOn`, `LastUpdatedOn`, `samCALOp`, `samCVOp`, `ResultIDOp` and `LocationIDOp`. This matches what the sibling search methods in the DAL do. The existing lowercase names such as `samBOMB` already work, so matching is probably case-insensitive, but I should confirm that in `Search`.

Location has two operator parameters, one int-flavoured and one string-flavoured. Both target the same column, so I'll collapse them with `locationIDIntOp ?? locationIDStringOp`, and the int one wins if both are set. The LocationID and ResultID operators still filter nothing in practice: the controller passes no value for them to compare against, which is worth stating in the summary. `rowID` really has no column, so it stays listed as ignored. A test should check four things: a created-on date narrows the results, `samCALIntOp` changes how `samCAL` compares, the int location operator takes precedence over the string one, and `rowID` has no effect.